Several level-control and pump-application views swap a settings or diagram panel's child control whenever a parameter changes. Each view carries its own private loop to dispose the old children first. Some views pass the panel, some pass its control collection, and others write the loop inline. These are the same logic copied several times, so a fix or change in one place can miss the others. I want a single shared way, across the project, to dispose every control a panel holds before replacing it. Behaviour should stay the same: the old controls are disposed and the panel ends up empty.

Today this level-control view has a private static DisposeChildControls(Control parent). It walks parent.Controls from the last index down to zero and calls Dispose on each child. Every branch of the sensor-type and level-control-mode decoders calls it on pnlSensorType or pnlLevelControlMode, then calls Controls.Clear() and, except in the NO mode branch, adds a fresh settings control. A sibling level-control view has the same helper, copied verbatim. One pump-applications view has an overload that takes a Control.ControlCollection. Another view uses an inline while loop that keeps disposing Controls[0] until Count reaches zero. That is three spellings of one idea, which invites drift.

I'll put one internal extension method, DisposeAll, on Control.ControlCollection in a static class in the MimeRaControls namespace. Calling it reads naturally at each site, as pnlSensorType.Controls.DisposeAll(). An extension on the collection fits every existing caller, both those holding a panel and those holding its collection. A helper that takes a Control would not fit the callers that already pass a collection, and a base-class method would force the views into a shared hierarchy they don't have. The loop keeps the reverse-index form. Disposing a child removes it from its parent's collection, so iterating from the end avoids skipping elements, and the collection ends up empty. It is internal, so it only serves this assembly.

The existing Controls.Clear() calls after disposal are now redundant, but they are harmless, so I leave them in place to keep the change mechanical. In the view that used the while loop there was no Clear, and the new call still leaves the panel empty. The NO mode branch still sets the background image after clearing, and FILL and EMPTY still null it first; neither changes. Every file that calls DisposeAll needs a using for MimeRaControls, and each private copy of the helper goes away. Any other views with similar loops probably deserve a look too.

A test should create a panel with several child controls, call DisposeAll, and check three things: the collection is empty, each former child reports IsDisposed, and calling it on an empty collection does nothing. A second case should show that a parameter switch, for example from LEVEL to PRES, leaves exactly one child in pnlSensorType.